Tag names such as "LeftGear", "RightGear", "LeftTooth", "RightTooth" and "ExitBarrier" are typed as raw string literals in every brick script and in the gear code that assigns tooth tags. A single typo silently breaks collision handling or payouts. The names should be defined once and shared everywhere.

Brick20's stay handler compares the collided object's tag to literal strings to set _isStayWithLeftGear, _isStayWithRightGear, _isStayWithLeftTooth and _isStayWithRightTooth. Its exit handler checks for "ExitBarrier" before calling RaiseMoney. The same literals appear in Brick40, Brick10 and BrickBase. GearScript writes "LeftTooth" and "RightTooth" onto new teeth. The writer and the readers have to agree letter for letter, and nothing checks that they do.

I'll compare against named constants on CMacros, and I'll use the same constants in GearScript so the tag that gets set and the tag that gets compared come from one place. The reward-video placement strings in WICGameManager get the same treatment. Each constant must hold exactly the text of the literal it replaces, because Unity tags are matched by string. A test should confirm that teeth created by GearScript still set the stay flags and that crossing the exit barrier still pays out.